The login client has the communication password written into its code as a placeholder, so it only talks to a server that happens to use that exact value, and changing it means editing code. It should come from a `SHARED_SECRET` setting, like the server address already does through `WWW_SERVER`. The account tests should show that sign-in works with the configured value and is refused with any other.

Right now `phpLogin.hash` is a fixed string, "YOUR_SHARED_SECRET", so the value the client sends never follows configuration. I am turning `hash` into a property that reads the `SHARED_SECRET` environment variable. Then the test fixture has to supply it. `WithWebServer` already starts the local `Server` and sets `WWW_SERVER`, so it should also set `SHARED_SECRET` to the server's value, `Server.SharedSecret`. Its `Dispose` should clear the variable next to `WWW_SERVER`, so later test classes don't inherit a stale secret. If the variable is missing, `hash` is probably null, and how the client handles that still needs a look.

The test should show that the secret really comes from the setting and not from a constant that happens to match. In `AccountTests`, after the normal level-up flow, I set `SHARED_SECRET` to "another", sign in as bob with the password secret, and assert that the screen shows "Servers are offline for maintenance!". Then I restore the server's value before the existing step that shuts the server down. Otherwise that later offline check would pass for the wrong reason.